Report parameters of the date-only kind are not given the same fallback handling as date-time parameters when a report's parameter values are filled in. They go down the generic path instead. They should be handled just like date-time parameters, so date-only parameters get sensible values.

Right now the loop reads each parameter's value from reportParameters and splits on ParameterValueType. Anything that is not DateTimeParameter, not BooleanParameter, and whose name does not start with "Pm" goes into the generic branch, which adds the value to CurrentValues. Only DateTimeParameter reaches the branch that starts from a default date of 1900-01-01. The comment even admits that DateParameter is not covered, so a date-only parameter falls into the generic branch and never gets the date handling. That is the cause.

The smallest fix is to treat DateParameter exactly like DateTimeParameter. I exclude it from the generic condition and let it into the date branch, keeping the "Pm" prefix rule intact. I considered a separate DateParameter branch, but it would only duplicate the date logic. One edge case needs a look: whether the date branch's value handling also suits a date-only parameter. The comment says this mirrors the end of SetReportParameters, so that method probably needs the same change. A test should pin down that a DateParameter with no supplied value gets the date default, and that one with a supplied value gets that value.